The XML lists built by InformList and PatchList can be written, but their nodes can't reliably be found, modified or deleted again afterwards. The node paths the lists record don't lead back to the elements they wrote, so updating a notice title, deleting a notice, changing the Master attribute or editing a patch note fails or misses. A list created over a missing file can also end up in a broken state. Written lists should round-trip: whatever a list adds, it and a fresh reader should be able to find, change and remove by the list's own paths. The tests should prove this.

Today the lists record node paths that don't match how the Find, Modify and Delete methods look nodes up. Those methods resolve a path starting below the document root. InformList stores "UpgdInfo/Header/UpdaterURL", which includes the root name. Its notice children come out as "UpgdInfo/Informs/Notice1UpgdInfo/Informs/Notice/NoticeTitle", because AddNoticeInfo prepends the notice path to a child path that is already full. PatchList stores "/Header/Master" and "/Sorftware/Sorftware", both with a leading slash. AddElementComponent keeps only the last step as the element name, so writing works. That is why the existing tests pass: they only write and then read back by name. The same path used for lookup misses.

I'm making the recorded paths relative to the root: "Header/UpdaterURL", "Informs/Notice" and "Header/Master". Each notice child keeps only its own step, "/NoticeTitle", so prepending "Informs/Notice1" yields a path that resolves. The lookup side could instead learn to strip a leading root or slash. But then every caller would carry two conventions, and the nonsensical concatenated notice path would still need fixing at the source. Fixing the data the lists build is smaller and keeps one meaning for a path.

Two nearby defects show up once the round trip is exercised. First, when the FilePath setter finds no file, it calls CreateFile on whatever doc is already there. If that doc already has a declaration or root, CreateFile returns false and saves nothing. The setter should start a fresh doc first. Second, in PatchList, AddElementInfo and AddElementComponent return true even when there is no file path and nothing was attached or saved. They should report false in that case. In ModifyComptNodeInfo the count1 counter also needs to be declared outside the subNodes check, not inside it.

The tests carry the proof. In the InformList round trip I'll write three notices instead of two. Then I'll change the last notice's title through the list's own objects, run ModifyBaseNodeInfo on the header and ModifyComptNodeInfo on the informs, and delete the first notice. A fresh reader must then see exactly Notice2 and Notice3, and the second of them must hold "Title 3, changed" and "Content 3". This pins down modify and delete through paths the list itself built, and it checks that deletion removes the right sibling and not just the last one.

For patch packages I'll write four packs. A reader then modifies the fourth pack's Sketch through ModifyComptNodeInfo and finds it again by "packs/patchFile4/Sketch". Using more than two entries, and touching a late index, catches off-by-one or first-match mistakes. A new PatchList test builds a header, the Sorftware node and three patch files. It checks that FindSubNodesInfo on wareInfo.nodePath returns "iFlow", then changes the Master id attribute through ModifyAttributeInfo. A fresh reader must see id "7" via masterInfo.nodePath, edit the third PatchNote, and find it at "Patchs/PatchFile3/PatchNote". The id check confirms the reader's default paths match the writer's.

The packs fixture for the sorting test carries each entry's version in an attribute named employeeName, which is an unclear name. I'll rename it to ver in all five entries. I still need to confirm that the package reader looks up ver, since otherwise that test would silently read nothing.